In the task-request search view model, the local variable that holds the states to preselect is named `value`. The name says nothing about what it holds, so the state-selection logic is harder to follow. Rename it to something descriptive. Behaviour must not change: defaults and previously stored states still preselect exactly as they do now.

The method picks the list of state IDs to preselect. It uses `searchParameters.States` when that list has entries and `forceDefault` is false. Otherwise it uses a fixed list of IDs: "analyza", "schvalit", "novy", "doplnit", "vreseni", "opravit", "otestovat". It then builds `SelectedStatesIndexes` with one flag per entry in `States`, checking each `States[i].ID` against that list. The only problem is the name `value`. It is vague, and it clashes with the `value` keyword readers know from property setters. I'm renaming it to `defaultStates`, which matches the comment's talk of default states. It is not a perfect fit, since the list can also be the stored states.

This is a rename only. The condition, the fixed ID list and the loop over `States` stay as they are, and the variable's single use inside the loop is renamed to match. No other file refers to a local variable, so nothing else has to change. Existing tests of preselection should pass without edits, covering both stored states and the fallback to defaults.